The Incident page's code-behind creates every BizClass.NET business object through Server.CreateObject. That call depends on the page's HttpServerUtility, so the code only works when the page is running with a live Server object. Other pages in the project do the same, and one place even creates the object twice in a row, once each way. The goal is for the Incident page to create its business object the same way in every drop-down loader, without the page-level Server dependency. The EAGet queries, filters and the order in which the drop-downs fill must stay exactly as they are.

The Incident page loads a long series of drop-downs: Company (agent logins only), BusinessUnit, Site, Organization, Department, ContactID, Product, SLA, AssignedToGroup, and the lazily filled VendorSLA, ServiceType, Impact and Urgency lists. Each loader declares an Object, assigns it from Server.CreateObject("BizClass.NET"), calls EAGet late-bound with a table name, a column list, a filter string, a row limit and an order clause, and then sets the object to Nothing. Only the instantiation step concerns me here. The queries themselves are fine.

The need is consistency and decoupling. Server.CreateObject goes through the page's HttpServerUtility. That is an ASP-era habit, and it ties object creation to the Server property being available. The VB runtime's CreateObject resolves the same ProgID, BizClass.NET, without that dependency. In one other file the code already calls Server.CreateObject and then immediately overwrites the result with CreateObject. So the codebase already treats plain CreateObject as working, and the mix is just noise. The simplest consistent rule is to use CreateObject everywhere.

I could instead declare a typed reference to the BizClass assembly and call New, which would give early binding and compile-time checks on EAGet's arguments. That would change the shape of every call site and cast the late-bound results. The variables are deliberately declared As Object, and one comment elsewhere notes that EAGet is resolved at runtime. A typed reference is a larger refactor with its own risks. Introducing a shared factory helper would also touch every loader for little gain. Swapping the call in place keeps the late-bound contract unchanged and keeps each loader self-contained.

Edge cases: the ProgID string stays identical, so registration lookup is the same. The returned object is still Object, and the existing EAGet calls keep their argument lists. The Session arguments, Session("LoginType"), Session("LoginID") and Session.SessionID, are untouched, so the page's security context still flows into the business layer. In the ContactID loader the object is created before the Contact/LDAP-Contact branch, and that ordering stays. The VendorSLA, ServiceType, Impact and Urgency loaders only run when their Items.Count is below 1, and that guard is unchanged. I should still confirm that CreateObject is reachable from these partial classes without qualification, probably through Microsoft.VisualBasic.Interaction, which VB projects import by default.

The same substitution belongs in the sibling files that instantiate BizClass.NET. That covers the Agents loaders, the ServiceRequest pages, the whiteboard notification check, IncidentAssociations' CheckCriteria call, the billing contact lookup, and the other Incident partial-class files that load products, vendors and company-scoped data. In the file with the doubled assignment, changing the first call leaves two identical CreateObject calls. That redundancy is harmless, and I am not trying to clean it up in this pass. After the change, a search for Server.CreateObject across the project should be worth running to catch stragglers.

For verification, I would load the Incident page as an agent and as a contact login. The Company list should appear only for Agent or LDAP-Agent. Each of the hierarchy drop-downs should populate with its leading blank item set to value 0. ContactID should be restricted for contact logins. Product should come back de-duplicated via the "Group by Product" filter. A postback should leave the lazily loaded lists unchanged rather than re-filling them. Any failure to resolve the ProgID would surface immediately as a runtime error on page load.